The premium tests only check that unpaid modes stay locked and that buying premium unlocks them, through the button colour and the `premiumBought` flag. Nothing checks what premium is mainly for: removing ads. A regression could show ads to paying players, or stop showing them to free players, and no test would fail. The tests should cover a short match both ways: without premium, exactly one ad appears and the player is rewarded afterwards; with premium, none appears.

Both premium tests open the premium panel and go through buy and restore. They then assert on the colour of `CareerButton`'s Text and on `setUpScript.set.premiumBought`. I want each test to go on and play a real X01 match, and to count ads during it. The Inspector's `desMatchesPlayed` is 3, so a three-leg match should cross that threshold once. I'll add a shared static helper that takes the `Play`. It starts X01 with the legs option pressed twice, two players, and plays three legs of 101, each won in a single visit. The second leg starts with the other player, so a "0" visit comes before the 101. Each visit is typed digit by digit followed by Enter. Each leg ends with GameShot3 and a 7-second wait. The helper asserts "Match Over!" on `X01OverText1` so a broken flow can't pass by accident.

`play.Output` accumulates, so I count "Ad shown" occurrences with a Regex before and after and return the difference. A plain Contains can't tell one ad from two. In the unpaid test, I close the premium panel first. Then I expect exactly 1 ad, and also "Ad Finished. Rewarding Player", so the reward callback is covered too. In the bought test, I expect 0. Both tests use the same helper, so the match they play is the same in each.